Across the game test suites, each claim of a ticket by its typed id repeats the same two steps: typing into the manager's ticket field, then pressing its claim button. Every game and every case spells this out again. I want that step written once and used everywhere, so the tests read more plainly and stay consistent.

In this Lucky12 test, the typed-claim check runs Commands.Type on "Lucky12_Manager.InputTicket_Text" and then Commands.Click on "Lucky12_Manager.TICKET_CLAIM", once for a won ticket and once for a lost one. The Fun, DoubleChance, Lucky16, UB, Sorat and Spintowin tests do exactly the same, with only the manager name changed. Since the field and button names follow one pattern, "manager.InputTicket_Text" and "manager.TICKET_CLAIM", a protected static helper on the shared test base, next to Txt and Chip, can take the manager name and the ticket id.

I am not building a per-game wrapper or putting the manager name in a field. Passing the manager string keeps each call site explicit, and it also covers odd names like "DoubleChanceHendler" and "Spintowin_Manager_Coupen". A bare repeat click with no new typing, as in the DoubleChance and Lucky16 "already claimed" checks, stays a plain Click, because the helper always types first. The scanner claims through ScaneTicket use a different field and stay as they are. Behaviour does not change, so the existing Until and Assert checks on messages and chip totals are enough to pin it.